In the cell-drawing routine, the horizontal offset of each candidate mark is kept in a variable named KZ. It sits next to KY, the vertical offset, and next to tmpKZ, which is unrelated. The name reads like a row or "Zeile" value, not an X coordinate. That makes the candidate layout code hard to follow and easy to break when someone edits it. The horizontal candidate offset should be named so it clearly pairs with KY as the X coordinate. The drawn output must not change.

Today the routine lays out candidates in a grid inside the cell. KZ is reset to 0, then set to (iKandi%Spalten)*X for each candidate. When iKandi%Spalten is 0, the code resets KZ to 0 and adds Y to KY, which starts at -Y. KZ and KY, each plus i/2, are then passed as the x and y arguments to FillEllipse for dot candidates (icKandiArt 1), and KZ and KY themselves to DrawString for digit or letter candidates (icKandiArt 2). So KZ is plainly the horizontal position. Because it sits beside tmpKZ, which probably tracks something else, a reader can easily mistake it for a row index.

I am renaming it to KX, matching KY and the X step width. A wider rename such as candX/candY would also touch KY and more of the routine. I want this change to stay minimal and local. The rename is purely mechanical. It covers the declaration, the reset before the loop, the assignment from the modulo, the reset at the start of each new row, and the two draw calls. tmpKZ keeps its name, since it is a separate value and I should not assume it relates to the horizontal offset. I still need to search the routine for any other reference to KZ, because a missed one would fail to compile once the declaration is renamed.

No behaviour should change. A check should confirm that candidates still render in the same grid positions for both dot and numeral modes, including the first candidate of each row at x 0. With icKandiArt 3, the branch that updates the offsets is skipped, as before.